The demo program builds the tween sequence and the render-queue object by hand, duplicating setup that the tests also write out line by line. If one copy changes, the demo and the tests stop exercising the same scene. The store walkthrough is also buried inside the "the rest" section. Both should share one definition of these scenes, and the stores should run as a top-level step of their own.

Right now PlayTheRest starts by calling PlayStores, and later, under "Tween sequence and render queue", it makes a TweenSequenceManager named "celebration" with a disabled TweenScale and a disabled TweenPosition and callbackName "callbackTest". It also makes a SetRenderQueue named "sparkles" with renderQueue 3100 and a Renderer holding a new "sparkle" material. JobTests builds the same two objects with the same literal values. Scenes already holds builders such as BuildMakeup and BuildMenus, so the natural home is two more builders there, BuildSequence and BuildRenderQueue, each returning the component. Adding a parameterised overload or a shared test fixture would be heavier than needed for one fixed scene.

In the program I only need the return value of the render-queue builder, because the show line reads queue.renderer.material.renderQueue. The sequence result can be dropped. The tests need grow and move, so they read them back from tweensList[0] and [1], typed as UITweener. The render-queue test takes the shared material from renderer.sharedMaterial instead of from the assignment. It still has to pin down that the copied material has queue 3100 while the shared one stays at 0. I also move the PlayStores call into Main, between PlayParentalGateAndStore and PlayTheRest, so the order in which things run does not change.